When a protocol whose points lie at real survey coordinates is opened with centring switched on, the view does not fit the drawing. The points end up off-screen or squeezed into a corner. Opening a second file can also keep the extent of the first. Centring should fit exactly the points of the current drawing, wherever they lie, so every pass is visible after loading.

Ausserhalb keeps the rectangle that centring probably uses in two static fields, m_linksOben and m_rechtsUnten. Both start at (0,0), so the origin always belongs to the rectangle. With coordinates in the hundreds of thousands, the corner never leaves (0,0) and the view covers a huge empty area. The update is also wrong on its own terms: if x or y is smaller, the whole corner is replaced by the new point. That can discard a smaller value on the other axis, and the same happens at the opposite corner. Because the fields are static and nothing resets them, a second AlleZeichnen run keeps growing from the previous file's extent.

I start both corners unset and let the first drawn point set them. After that I take Math.Min and Math.Max per axis. Clearing m_linksOben at the start of AlleZeichnen is enough, since an unset m_linksOben also re-seeds m_rechtsUnten. The test helper that reset both fields to (0,0) now only needs to clear m_linksOben. Any existing expected centre that counted the origin has to be updated. A test should shift the protocol points by a large offset, open the file with zentrieren on, and check that every vertex maps inside the view.